The fighters play with stats that do not match their choose screen. Index 1 and 2 are treated as Gooze and Nihl instead of Nihl and Gooze, and the profiles do not follow the POWER, ARMOR and SPEED bars. Each fighter should play the profile its bars show, with health still scaled by the handicap.

The doc comment on LoadPlayerSkill maps 0 to Diko, 1 to Gooze and 2 to Nihl, but the choose screen orders them Diko, Nihil, Gooze. The current profiles also do not match the bars. Diko adds ball damage, Nihl adds speed, and the fighter loaded for index 1 gets +10 health. A match of Nihil (1) at 150 % against Gooze (2) at 75 % therefore gives 165 and 75 health. I am fixing the mapping and making each profile follow its bars against a base of 3: a bar of 4 adds and a bar of 2 takes away the same amount. For health, Nihil's armor bar is 3, so he keeps 100. Gooze's armor bar is 2, so he has 90.

In this test, the expected health becomes 150 for Nihil and 67 for Gooze. 90 at 75 % is 67.5, and the stored value truncates it, which the test should pin down. The tests that depend on Diko change as well: his health, damage and speed values move, the trial hit count changes, and so do the HardCore2Morrow damage and the tank-damage numbers. A new GameDataTests check should confirm that, against Isi on the base profile, each difference has the sign of its bar, and that the differences across the three fighters sum to zero.